The game controller's state machine registers its states, and jumps to some of them, using bare integers 0 through 7. A doc comment warns that each number must match its E_STATES value by hand. Other code already compares states through E_STATES casts, so the two styles are mixed. If the enum is ever reordered or extended, the literals silently point at the wrong state, and the restart or revision-popup buttons could send the player somewhere unexpected. I want state registration and these transitions to refer to the named states directly, so the enum is the single source of truth.

Right now the ControllerGame constructor calls DeclareState with the literals 0 through 7 for StateIntro, StateOperationQuestion, StateNextOperation, StateClear, StateResultatTitle, StateResultat, StatePopupRevision and StateFinished. ButtonRestart calls SetState(0), and ButtonMenu calls SetState(6) to open the revision popup. The same ButtonMenu condition already compares GetPreviousState() against (int)E_STATES.POPUP_REVISION. So the correctness of that check quietly depends on POPUP_REVISION being 6. A doc comment above the constructor is the only thing holding that invariant together.

The fix is to replace every literal with the matching (int)E_STATES cast and drop the comment, since the invariant then holds by construction. I could instead add overloads of DeclareState and SetState that take E_STATES. But those live on BhvFSM, which other controllers probably share, and this change should stay within the file. The cast style is already the idiom here, so following it keeps things consistent. Before casting, I need to confirm the enum's members line up with the literals as used today: INTRO is 0 and POPUP_REVISION is 6, and the other six are also declared in the intended order. If they are, behaviour is identical. The comment in ButtonRestart still says "State 0 is INTRO". It is harmless but now redundant, so I may trim it. Other raw SetState calls elsewhere in the file still need a look, because the old comment said there were calls both with raw numbers and with casts.

A test should check that after construction the machine starts in INTRO, and that ButtonRestart returns to INTRO. It should also check that ButtonMenu enters POPUP_REVISION only once: when the popup conditions hold, errors exist, and the previous state is not POPUP_REVISION. After that, it should fall through to loading the menu.